The article dock code no longer builds: wherever it writes the plain name `Article`, the compiler can no longer resolve it cleanly to the article data class. This breaks the "ArticleOnline" assignment handler, the server assignment, copy/duplicate, move and paste in `BELDANOR.Docks`. Every one of these places should refer unambiguously to the data class in `Classes`, so the project compiles again. Nothing about how articles are copied onto a selection should change: not which lists feed HArticle or ZArticle, not the fresh IDs, not the Mark handling.

This handler runs when the selected tree item is a `TreeNodeArticle` whose Type is "ArticleOnline". It builds several lists of articles: the main articles, the additional articles, and the articles reached through links. It also builds lists of datapoints, wires and interfaces. It then copies these onto the current selection. Main articles go into HArticle through `XSave`. Additional articles go into ZArticle, through `XSaveAdditional` for those read from linked nodes or when the ZArticle option wraps the main article, and through `XSave` for those of the selected article itself. Each copy gets a new `Guid` as its ArticleID before it is serialized into a new `Article`, and in half of the loops the Mark is cleared first.

The problem is name resolution, not logic. Inside `namespace BELDANOR.Docks`, the simple name `Article` is probably now ambiguous, or binds to something other than the data class. C# looks through the enclosing namespaces before it looks at using directives, so a type or namespace named `Article` that has appeared closer in scope wins or collides. I still need to look at what exactly now carries that name. The fix should not depend on that, though: the data class lives under `Classes`, and naming it that way removes the doubt.

There are alternatives. A using alias at the top of each file would touch fewer lines, but it hides which type is meant and would have to be repeated in every partial file. Renaming whatever now clashes would spread the change into code that has nothing to do with the docks. Writing `Classes.Article` at each declaration, each `foreach` type and each constructor call is explicit and local. Loops that use `var` need nothing. I have to make sure `Classes` itself resolves to the intended namespace from `BELDANOR.Docks` and is not shadowed by anything else named `Classes`.

The change has to be purely mechanical. Some branches behave unevenly: the selection branch keeps the Mark on main articles while clearing it on linked ones, and a component gets the main article twice when both `_harticle` and `_zarticle` are set. I leave all of that exactly as it is. `Datapoint`, `Wire` and `Interface` stay unqualified. I should still check that none of them has picked up the same kind of collision.

The same substitution is needed in the sibling dock files: the "ArticleServer" assignment, the copy and duplicate code that reads the whole local or server database, the move code that rebuilds link children, and `PasteArticleTree`, whose parameter type becomes `Classes.Article`. That signature change does not affect callers, because they already pass the same class. In `Articledatabase`, the field `private IF_SQLITE_ARTICLE if_sqlite;` goes away from this partial part. It is probably declared in another part of the class now, and keeping both would be a duplicate member. I need to confirm that a declaration still exists somewhere, since `if_sqlite.ReadData_All_Articles` is still used. Other files I do not touch here may need the same qualification.

First, the solution should build without ambiguity errors. A test should then assign an online article to a component and to the other selection kind, and check the following: the HArticle and ZArticle counts match the enabled options; every added article has a distinct, newly generated ArticleID; Mark is empty where it was cleared before and kept where it was kept; and entries made through `XSaveAdditional` still arrive in the additional-article role. The same checks applied to the server assignment and to paste would show that qualifying the type left behavior untouched.